Guestbook progress breaks in two situations. A save made before a data update fails to load when it holds an entry for a guest the book no longer tracks, or a guest saved with no requirements. And after a reconnect, a VIP whose level-up is waiting for payment can leave the book confused, so the next VIP's check-in is credited to the wrong guest or lost. Saves should load cleanly, and every check-in should count for its own VIP.

Loading has two faults. First, it looks up each saved key with the `progress[vkey]` indexer. The dictionary only holds non-custom monsters with tokens, so a key that no longer matches one throws and stops the load. I'll make it a `TryGetValue` and skip that entry, since there is nothing to restore it into. Second, field 5 is split on '&'. When a guest was saved with no requirements, that field is empty, and the split returns one empty string. Splitting that on '-' then leaves `rinfo[1]` out of range. Splitting with `RemoveEmptyEntries` gives an empty list instead, which is what was saved.

On check-in, when the level is waiting for payment (`checkIns` equals the level's count and `paidToLevelUp` is false), the card just closes. That early return leaves the monster in `checkinMonsters`, so it probably lingers and the next VIP's check-in gets matched against it. I'll remove it from `checkinMonsters` before closing. Both check-in lookups also read `progress` directly. After "Reconnecting" that may not be the dictionary that actually holds current state, so I'll switch them to `ProgressDict`. That accessor probably ensures it is populated, but I need to confirm this.

For tests, one save holds an unknown "blob" entry next to "buddy". It should load, with buddy at 4 check-ins. Jack's requirements are emptied, saved and reloaded through a reconnect, and should come back empty. Another save has buddy waiting on payment at 3 and jack at 1. After a reconnect, buddy then jack check in. Buddy should stay at 3 and jack should reach 2.